The race scene has no way to get its course assets. The map needs a node prefab per course, spawned for the start and each difficulty level reached. It also needs each course's ground sprites and the skill logo sprites. Without these the map and HUD cannot be built for whichever course the race runs on. Loading should stay simple and be per course.

This resource-holding class today only supplies things like the garage's special badge sprite, loaded with Resources.Load by path. The race code now keeps its state in PlayManageSingleton: courseInfo, which setGamePlayInfo fills with a fallback when home chose no course, and the Level counter. The map side probably needs nodes, ground sprites and skill logos from this same place. Nothing here hands those out yet. I will keep the bundle-flavoured names the map side probably calls, but load from Resources under Prefabs/GameMap/MapNode plus the course key, so it works without bundles for now.

I load the course's node prefab once per race and instantiate it for each new node, rather than calling Resources.Load on every node. The caller must load it before the first node is asked for, or Instantiate gets null. A new node is named "FirstMapNode" for the start and "Level{n}MapNode" otherwise, with n read from PlayManageSingleton.Level at spawn time. A test should check those names, and that the nodes come out at the origin with no rotation. The ground sprites are loaded by course id and key, and the logos come from Prefabs/Car/Effect.